The character info panel no longer builds against the role class. Its damage lookup passes a named argument the role's damage method no longer uses, and the move-speed lookup no longer matches the role's signature. The panel should compile again and keep showing the same stats: the highest of the three damage values including equipment, and the role's move speed.

The panel loops over three slots. For each it calls getDamage on the active role (PlayerData.mListRole[PlayerData.mCurUsedPlayIdx]) with isTotal set to true, casts the result to int, and keeps the largest value for component4. It also writes getDef, getRoleHp and getMoveSpeed into the other text fields. The role's getDamage parameter is now called withequipbuf, so the named argument isTotal no longer binds. getMoveSpeed now probably takes an argument that selects a context.

I keep the named-argument style and rename it to withequipbuf: true, so the call still asks for the equipment-inclusive figure. That is clearer than a bare positional true. For move speed I pass -1, which probably means "no specific weapon or slot, give the base value". I still need to confirm that against the role's implementation before relying on it. Defence, HP and the experience bar fill stay as they are.

Other callers of these two methods probably need the same update. A test should check two things. First, the damage shown is the truncated maximum of the three slots: values of 120.7, 98 and 130.2 should give 130. Second, the speed text matches what the role reports for -1.